The UI test helper for CaseRecord is too fragile to build main-window tests on. When a test triggers a message box that nobody answers, the run hangs forever and never reports which dialog blocked it. The working directory is taken from the app domain base, which may not be where the test assembly sits. Tests that create or open a case also need to compare against the program's real prompt texts and fill in a valid base-info page. I want UI tests that fail with a clear message instead of hanging, and main-window tests that are easy to write.

Right now the runner starts a UI thread, sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory, shows a MainForm and then runs the test body through form.Invoke. That call blocks until the delegate returns. If the body opens a modal dialog that no Dialogs wrapper is set to answer, the delegate never finishes, so Invoke never returns and the whole test run stalls. When an error is caught it is rethrown with its message and the original as the inner exception, so nothing says what the UI was waiting on.

My fix is to switch to form.BeginInvoke and wait on the AsyncWaitHandle with a 90-second timeout. After a timeout I loop while the call is still unfinished. Each pass marshals onto the UI thread, finds the last open form that is Modal and Visible, records its text and closes it, then sleeps 200 ms. Closing one modal can unblock the body only for it to show the next one, so the loop keeps going until IsCompleted. For the text I try a private field named msgbox_text through reflection. The origin of that name is unclear to me, so if the field is missing I fall back to the type name. I use a timeout rather than a watchdog on a separate thread because the UI thread stays responsive while a modal is up, and form.Invoke still gets through on the dialog's message loop. Any stuck dialog fails the test, even if the body later finished without an error. The exception message lists the dialog texts and the inner error.

The working directory should be the folder of the test assembly, so I use Path.GetDirectoryName(typeof(Ui).Assembly.Location). Under some runners BaseDirectory is probably a different place, such as a shadow-copy folder or the runner's own directory, and relative lookups in MainForm would then break.

Main-window tests need the program's own prompt strings, not copied literals. I add a static Res(name) backed by a ResourceManager on "CaseRecord.Properties.Resources" in the MainForm assembly. I also add NewCase, which fills every required base-info control by name, deletes any old file at Personal\<caseName>.pcs, clicks button_ok, asserts that the only dialog shown is Info_SaveBaseInfoOK, and returns the path. I still need to check that the control names and the save location in the Personal folder match MainForm. The new MainFormTests rely on Ui.Query, and on form.OpenCaseFile being callable from a test, so both need a look.

The tests should pin down a few behaviours. Creating a case writes the file, enables the page buttons and puts the path in the title. BaseInfo and GeneralInfo hold the entered values, with age stored as 45. Opening a file that is not a case shows exactly Err_FileInvalid and leaves the pages disabled. Reopening a saved case restores its fields.